The speaker placement control misbehaves in a few ways. After the control is unloaded and loaded again, for example by switching tabs, every speaker click and drag runs its handling several times. A quick click on a speaker is sometimes treated as the start of a drag. With Symmetry on, moving any 5.1, 4.0 or 2.0 speaker, or either centre speaker, throws "Unknowed Speaker" instead of mirroring its partner. I want each action to run once, quick clicks to stay clicks, and symmetry to work for every layout, so the editor can be used reliably.

The Loaded path of the control sizes the canvas, computes canvasCenter, and then attaches four handlers to each of the eighteen speaker buttons: PreviewMouseMove, Click, PreviewMouseDown and PreviewMouseUp. Nothing detaches them. Loaded fires again every time the control comes back into the visual tree, so after each unload and reload every button gains another copy of each handler. One click then runs NSSpeaker_Click once per load, and each press starts more than one delayed-drag thread.

I will guard the attachment with a private boolean field that is set once the handlers are wired, and skip the whole block when it is already set. The rest of the load work, such as sizing and building the default speakers, still runs each time. The alternatives are to subtract each handler before adding it, which doubles an already long block, or to detach everything in an Unloaded handler and keep the two lists in step. The flag is the smallest change and leaves the wiring in one place. The flag belongs to the control instance, so I still need to check whether the template can be applied again with new PART_ buttons, because the new buttons would then get no handlers.

The second problem is in NSSPeaker_MouseDown. It starts a thread that sets speakerButton.IsDragging to true, sleeps 120 ms, and then marshals the IsMovable change, the cursor change and the looping audio to the dispatcher. The comment there relies on NSSPeaker_MouseUp clearing IsDragging so that a quick click ends before a drag starts. Because the flag is set inside the thread, a mouse-up that arrives before the thread first runs clears a flag that is not set yet. The thread then sets it anyway and the click turns into a drag. Setting IsDragging on the UI thread before the thread starts means the mouse-up always clears a flag that is already set.

The third problem is the Symmetry switch in the move handling. Its centre case is "PART_NSSpeakerFC", a name no button has, so FC71 and FC51 fall to the default case and throw. Only the 7.1 left/right pairs have cases, so every 5.1, 4.0 and 2.0 side button throws as well. I will list both centre names as no-ops and add the missing pairs: FL/FR and RL/RR for 5.1 and 4.0, and FL/FR for 2.0. Each case sets the partner's NSAngle to the negated raw angle and calls UpdateSpeakerAngle, the same way the 7.1 cases do. The default throw stays for names that are truly unknown, and the comment must describe the new coverage.

The angle wrapping helper MathMod is also changing, to the usual (a % b + b) % b form. The current (|a·b| + a) % b gives the right answer only for whole-number angles. For MathMod(0.5, 360) it returns 180.5. Dragged angles are rarely whole numbers, so this probably distorts positions too, and the comment's worked example needs to match the new formula.

Tests should check the following. After loading, unloading and loading again, one click calls the click handling once. A press and release well inside 120 ms never sets IsMovable and never starts the audio. With Symmetry on, each side button in every layout mirrors its partner to the negated angle, and moving FC71 or FC51 does not throw. MathMod(-1, 360) returns 359 and MathMod(0.5, 360) returns 0.5.